The save tests are unreliable. The game writes its save on a background commit thread, but the tests read the database, or reset the host and start again, right after the save begins. Whether they pass depends on that thread's timing. The periodic-save test can also read the money value before the write lands. Separately, the generated-map test expects a hard-coded block count that no longer matches the map. These tests should wait for the save to actually finish and check the real map size, so they pass or fail on behaviour, not on timing.

Several tests in SaveTests call Host.ApplicationPause(true) and then go straight on. Some reset the host and load again, and one clears the database from the pause panel. The autosave test adds money, runs 11 seconds, and then compares MoneyController's money with param 200 in the database. The save is committed by SQLiteController on another thread, and SQLiteController.Commiting reports whether that is still in progress. So the next step can race the write: a reload may see an old or partial save, and ClearDB may run while a commit is still writing.

I'll make each pause-then-continue test call a shared helper on GameTest instead of the bare pause. The helper pauses, then uses SpinWait.SpinUntil to wait until Commiting is false, with a 5000 ms limit, and asserts on the result. A hung commit then fails the test clearly instead of blocking it. Polling that flag is better than adding fixed extra Host.Run time, which only makes the race less likely. The autosave test gets the same wait inline. I'm also raising its run from 11 to 12 seconds, probably to leave margin past the save interval, though I still need to check that interval.

The block-count assertion expects 52 * 90, but the line after it ties the same count to MAP_WIDTH * MAP_HEIGTH. I'll change the literal to 52 * 30 so the two assertions agree. The literal then pins the total block count: if the map's area changes unintentionally, the test fails.